In the circular stream file header parsing, the local variable holding the version magic character is named just `v`. That name says nothing about what it holds, so the magic-number validation check is harder to read than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

The header reader decodes several fixed slices of the header with Encoding.UTF8.GetString. These are magic1, magic2, the version marker, major, dot and fileLength. It then rejects the file with a FormatException unless magic1 is "KScd", magic2 is "L@2$", the marker is "V" and dot is ".". Every other slice has a meaningful name, but the version marker is called `v`, which reads like a leftover. I'll rename it to versionMarker. That matches the existing comment about the magic number for the version and avoids clashing with `major`, which holds the real version number. A related file is getting the same kind of cleanup, where param1 becomes titleParts.

The rename touches only the declaration and its single use in the validation condition. The offsets, lengths, literals and exception message stay untouched. Since the variable is local, no other code should depend on it, though I'll confirm nothing else in the method shadows the new name. No new test is needed beyond the existing header-validation coverage. It should still accept a valid header and throw FormatException when the "V" marker is wrong.